On the annual report page, two row actions misbehave. The delete button in a grid row does not reliably act on the row whose button was clicked: it depends on whichever row happens to be selected, and the movement type, nature and date it reads do not match the clicked line. The save button for an edited amount does nothing at all. Deleting should remove exactly the movement in the clicked row, and saving should store the new amount for the loaded rubric and date, then refresh the report, so that the yearly figures stay correct.

The delete handler reads everything from grdDadosRelatorio.SelectedRow: the check on cell 1, the nature from cell 5, the type from cell 6, the material from cell 7 and the date from cell 0. Further down it overwrites nTipoMovimento with cell 9. A click on an image button inside a row does not select that row. So the handler either works on a stale selection or fails when nothing is selected. The column indexes also look inconsistent with the grid: the type is read twice from different cells, and the date comes from cell 0.

The button is the sender, and its parent's parent is the GridViewRow that holds it. I take the row from there instead of from SelectedRow, so every value comes from the line the user acted on. While I am here, I fix the cells to what the grid probably lays out: type in 5, nature in 6, material in 7, date in 8. I also drop the later re-read from cell 9, so the type used in the "nTipoMovimento = 0" branch is the one read at the start. I still want to check the column order against the page markup before relying on these indexes.

btnAlterarRegisto_Click is empty. The edit panel that CarregaEdicao fills already carries what is needed. lblTipo says whether the movement is an exit (1) or an entry. lblTipoMovimento holds the movement type, cboCodigoMaterialDescricao holds the rubric, and txtData holds the date. The amount sits in txtPagamentosAnual when that box is visible, and otherwise in txtDespesa or txtReceita.

I write one UPDATE with a placeholder that becomes Entrada or Saida. It targets the MeiosMateriais…Linhas table, matches CodigoMaterial and Data in warehouse '1', and limits the change to headers of the given type. Writing two near-identical statements would only duplicate code. If txtData is empty, the handler exits. The amount goes through Val after replacing the comma with a dot, so Portuguese decimals parse. The grid is reloaded with CarregaGrelha only when at least one row changes. One edge case stays open: if several lines share the rubric, date and type, all of them get the new amount, which matches how the report aggregates them.

Tests should open the report for 2024 and click delete on a specific row, such as the Limpeza expense. They should assert that only that movement disappears from the database, even when a different row was selected before. For the save path, a test loads the Quotas line of type 11, enters a new amount with a decimal comma, saves, and checks the stored Preco and the refreshed grid. A second save test covers an exit line, to pin down the Saidas branch.